The delete-blocking trigger on a company's SERILOT table does not work reliably. When a second company is set up in the same database, it probably ends up with no trigger at all: the trigger name is the same for every company, so the create fails because that name is already taken. Also, deleting several rows at once can get past the lock when only some of them are locked. Each company's SERILOT table should end up protected. Any delete that touches even one locked row (FIS_KILIT = 1) should be refused and rolled back. Tables that already have the existing trigger should not get a duplicate.

TriggerKontrol first counts sysobjects entries of type 'TR' named DELETE_ENGEL_FIS_SERILOT whose parent object is LANRERO_<frmNo>_SERILOT. If the count is zero, it issues a CREATE TRIGGER with that same fixed name on that company's table. The lookup is scoped to the table, but the name is not. SQL Server trigger names have to be unique within a schema, and every company table here lives in [dbo]. So once company 001 has the trigger, the check for 002 returns 0 and the CREATE fails on the name. The failure is only written to MyConnect.Instance.exp, so it goes unnoticed and 002 stays unprotected.

The trigger body has a second problem. It does a SELECT into @ID and @FIS_KILIT from deleted. For a multi-row delete, that leaves one arbitrary row's values in the variables, so a locked row can slip through when it isn't the one captured. @ID is never used at all. I'm replacing the variables with a single EXISTS over deleted filtered on FIS_KILIT = 1. That refuses the whole statement if any row is locked and keeps the same RAISERROR text, severity 16, and ROLLBACK. A NULL FIS_KILIT still does not block, which matches the old IN (1) test.

For the name, I'm adding frmNo as a suffix, so the trigger becomes DELETE_ENGEL_FIS_SERILOT_<frmNo>. That mirrors how the table name itself is built and makes each company's trigger distinct. I'm keeping the table-scoped count but widening it to accept either the old or the new name. A table that already carries the old DELETE_ENGEL_FIS_SERILOT then counts as protected, and it doesn't get a second trigger firing alongside it. The catch is that such a table keeps the old body and its multi-row weakness. Whether those old triggers should be dropped and recreated is something I still need to decide separately. This check only looks at names, as the summary comment already says.

The doc comment has to describe the new name and the fact that either name satisfies the check. The inline comment about the rollback condition should say "any row in deleted" instead of the single value it reads. I also need to look for other places that refer to DELETE_ENGEL_FIS_SERILOT by name, such as drop or disable scripts. They probably need to know about the suffixed form.

Tests should cover several cases. Running TriggerKontrol for two company numbers in one database should leave a trigger on each table. Calling it twice for the same company should create nothing new. A table that already has only the old-named trigger should be left alone. A delete of several rows where just one has FIS_KILIT = 1 should fail with the expected message, and all rows should still be there afterwards. A delete of only unlocked rows should succeed.